Our settings pickers re-apply a setting even when the user re-selects the option that is already active, or a binding writes back the current index. That re-runs storage and side effects such as state-machine transitions and observer restarts. Choosing the current option should do nothing.

Right now `Select` in the view-model base refuses only indexes outside the option list. Any valid index runs the `store` action, even when it equals what the getter already reports. For most settings that just rewrites config and marks a change. But `PackageModeIntervalIndex` restarts `_statusObserver` whenever `Select` returns true, and `PackageModeOptionIndex` drives `ChangePackageModeState().To(v)`. The lifecheck interval setter does its own range check and calls the state machine directly, so it needs the same guard.

`Select` only receives a store callback, not a getter, so it can't compare values itself. Every caller already has an index getter, so I'll pass the current index in and treat a match as a refusal that returns false, and update the doc comment. If the config value isn't in the list, `IndexOf` probably gives -1, so any real pick still stores. `SelectedActiveTimeoutIndex` reports 0 while inactivity mode is off, so choosing index 0 in that state becomes a no-op. I need to check that this matches what option 0 means. Tests should cover these cases:
- Setting the current index returns false and never calls `store`, with no observer restart.
- A different index stores.
- Out-of-range indexes are still refused.